Two kinds of event handler outlive the objects that registered them. A remove-ads button controller that is destroyed while waiting for the store config still reacts when the config loads later. Interstitial handlers left over from an ended ads session still run and log failures. The tests should assert that destroyed controllers and ended sessions stop reacting, instead of relying on the old leaky behaviour.

Two subscription leaks are being closed. In `RemoveAdsButtonController`, displaying a banner before the store has loaded parks an `OnStoreConfigLoaded` closure on `_storeManager.ConfigLoaded`. That closure was never removed on destroy, and a second display overwrote it without removing the first. `FlurryAdapter.EndSession` only called `DisableAd`, so the `FlurryAdAgent` interstitial handlers stayed attached. The fix removes the pending closure in the controller's teardown and before a replacement is registered, and has `EndSession` detach the four interstitial handlers.

The existing tests encoded the old behaviour. After `_scene.CleanUp()`, which probably ends the session, preloading fullscreen ads was expected to log "Failed To Receive Ad Interstitial: ads are disabled". That message came from a handler that should now be gone. So I flip it to assert the log does not contain "Failed To Receive Ad Interstitial", and keep the check that `IsFullscreenAdsReady` is false.

I also add a test for the controller path. It creates a `StoreManager`, a button and the controller, runs Awake, starts an `AdsManager`, and shows a banner so a handler is pending. It then destroys the controller with `DestroyImmediate` and calls `store.LoadConfig()`. The button must stay disabled, which shows the stale closure no longer fires.